The test helpers are duplicated. The code that runs SQL through sqlite3 on a ".mdb" exists once in the test program and again in ServerTests. Several test classes also repeat the same zip-open, edit, resave logic for a package's estrazione.txt, along with the sync_box entry builder. Each helper should live in one place so fixes don't drift.

ServerTests keeps a private shared Sq that starts sqlite3 on a database file, writes the SQL to its stdin, and returns the trimmed stdout. The test program module has a near-copy, Sqlite. It takes a path to a .sql file, reads that file itself, and doesn't redirect or return output. I'll keep one version in the module as Friend Sq(Db, Sql) returning the output, and have its two setup calls pass File.ReadAllText of data.sql and DUMMY.sql. That lets me delete ServerTests' private copy. Its existing Sq calls should then bind to the module function unqualified, as Visual Basic resolves module members. I still need to check that no caller relies on the old private signature.

The same consolidation applies to packages. CreaPacchettoTests gets a shared Voce and a CambiaPacchetto that parses estrazione.txt, hands it to an action, and saves. StampeScriptTests, TraduzioniTests and ModificaPacchettoTests are then rewritten to use them. The existing tests are the check: they should pass unchanged.